SendSoapCommand's cancellation parameter now goes by a clearer name, and this controller still passes it by the old name at its call sites: the application environment read and write and the security setting read. The calls must compile and keep passing the request's cancellation token. That way an aborted request still stops the SOAP call to the device.

This controller calls this.WesSession.OpenPlatformDevice.SendSoapCommand three times: to get the EWB application environment setting, to set it, and to read the security setting. Each call passes base.Cancellation with the named argument cancel:. The method's parameter is now cancellationToken, so these named arguments no longer bind, and the file has to follow. I rename the argument to cancellationToken: at each call and leave the logger and lambda arguments unchanged. I could drop the name and pass the token by position instead. But SendSoapCommand may have other optional parameters before the token, and then a positional argument could bind to the wrong one. Keeping the name is clear and safe.

The HasResult / HasFailed handling after each call stays unchanged. Behavior should be the same as before, so there are no new edge cases. Other callers of SendSoapCommand across the project probably still use cancel: and need the same update. I should search the whole project for them. The build itself is the main test. A useful extra test would check that cancelling the request still cancels the SOAP call.